Several DTO-mapping methods in the AsBuilt domain-objects layer store the result of a domain accessor straight into a local `List<T>`. These are the fixtures of a fixture group, the switch legs of a switch leg group, an area's shade groups, a T-link's child nodes and a T-link node's child links. The accessors no longer fit that shape cleanly, so the mapping code is brittle against the domain API. Each method should keep producing exactly the same DTOs, one per item in the order the domain returns them. It should work on its own list rather than on whatever collection the domain hands out.

Each of these methods fetches a domain object by id and calls an accessor: `GetAssignedFixtures`, `GetAssociatedSwitchLegs`, `GetAllShadeGroups`, `GetChildTLinkNodes` or `GetChildTLinks`. It assigns the result directly to a `List<T>` local, then loops over it with `foreach` or `List.ForEach` and builds one DTO per element. Nothing else is done with the local. Other code in the project probably treats these accessors as read-only, indexable sequences, using `Count`, `[0]` and `FirstOrDefault`. The mapping layer should not depend on them being a concrete, mutable `List<T>`. If the declared return type is anything narrower, these assignments stop compiling. If it is still a `List<T>`, the mapper is holding a reference to the domain's own collection.

The smallest fix is to call `ToList()` on each accessor result and keep the `List<T>` locals. The `tLinkNodes.ForEach` call in the T-link method needs a real `List<T>`, so keeping that type there matters. I could retype the locals to `IEnumerable<T>` and rewrite that one `ForEach` as a `foreach`. That touches more lines for no benefit and makes the methods inconsistent with each other. `ToList` preserves enumeration order, so the DTO order stays whatever order the domain returns. It also gives each method a private snapshot, so later changes to the domain's collection while DTOs are built cannot affect the loop.

The shade-group method already iterates `shadeGroups.ToList()`, and its comment describes that as walking a snapshot rather than the area's list. Once the local is itself a copy, that inner `ToList` becomes a redundant second copy. It is harmless, so I leave it alone rather than widen the change. The comment still reads correctly: the loop walks a snapshot. Empty groups, areas or links give an empty list and an empty DTO list, exactly as now. A null fetch result fails the same way it does today, since `ToList` runs only after the accessor call. I should also check other callers of these accessors that assign into `List<T>`. The new emergency and night-light rule code uses `Count` and indexing, and the controller helper uses `SelectMany` and `ToList`, so they look fine. The rest of the project still needs a look.

A test should build a fixture group, switch leg group, area and T-link structure with a known number of children in a known order. It should check that each mapping method returns one DTO per child, in the same order. It should also check that an empty parent yields an empty list.